Some time after the video serial port thread starts, the app can crash, or the native decoder library can call into freed memory. This happens when the library fires its log, I-frame request or cancel-I-frame callbacks. These callbacks must stay valid for as long as the native side may call them, so decoding and logging keep working reliably.

Right now the thread's setup passes logFunc, RequestIFrameByDLL and RequestCancelIFrameByDLL straight into RC150.RegisterLogOutput, RegisterRequestIFrame and RegisterRequestCancelIFrame. C# builds a temporary delegate for each method group at the call site. Once registration returns, nothing managed holds that delegate, so the GC may collect it while the DLL still keeps the function pointer. The next callback from the decoder then jumps into freed memory.

The fix is to keep strong references for the whole process. I plan to hold each delegate in a static readonly field of the matching RC150 delegate type and register those fields. I choose static over instance fields because the native registration is global, and more than one thread instance could otherwise leave a stale pointer. GCHandle.Alloc would also work but is more machinery than needed here. The same pattern applies to the SerialPortDll log registration and the RmProtoOptimizer log hook, so those change alongside this one. The thing to test is that the callbacks still fire after forced garbage collections.